In the VAT (NDS) big-data sheets, the monetary columns of this part are declared with the plain money cell type. Invoice totals, tax amounts at each rate, exempt amounts and the related count, kind and rate columns need to hold and show a fractional part such as kopecks, and the plain type does not state that. The client is also moving its cell types to explicit names. This part should use the money type that carries fractions, so that users can see and edit exact amounts, in line with the other NDS parts and the standard report builder.

Right now every editable numeric column in this NDS part is built the same way. It uses a B2BigColProperties block with Type set to CellTypeEnum.Money, IsReadOnly false, centre alignment and the String editor. That covers kolPorTov, ViewPor, StavNalog, the SchFact* family (SchFactNal, SchFactNalSep, SchFactSuma, SchFactSumaFiz, SchFactNalCeny, SchFactNalDoln, SchFactNalLgot) and the per-rate sums SumNalp18, SumNalp10, SumNalp7 and SumNalp5. Because the cell type only says "money", it never says whether the value has a fractional part. For VAT amounts it has to, since invoice totals and tax sums are routinely not whole roubles.

The wider cause is that the cell-type vocabulary across the client is being made explicit. Text becomes String, Number becomes Double, and Money becomes MoneyWithFraction. The same mapping appears in the other NDS parts (bdNDSSum_SumNDSV/SumNDSR and the Code060–Code080 columns) and in the StandardReport cell builder, where the "M" template type now maps to MoneyWithFraction. This part has to follow suit. If the old member is being retired, which is probable, this file would stop compiling otherwise. Even if it is not retired, leaving it behind would make these columns behave differently from their siblings.

I am keeping the fix to a straight substitution of the Type value in each column definition. I considered introducing a shared helper that builds the "editable, centred, String-editor money column" properties, because the blocks are nearly identical. But the neighbouring parts are written out column by column, and a helper would mix a refactor into what is meant to be a type rename. Alignment, IsReadOnly and EditorTypeEnum stay exactly as they are. Only the type changes, so layout and editability for users do not shift.

One thing I want to look at carefully is that not all of these columns are money in the everyday sense. kolPorTov reads like a count, ViewPor like a kind or code, and StavNalog like a tax rate. They were already typed as Money, so moving them to the fractional money type keeps their current treatment rather than redefining them. A rate with a fractional part is still valid. Whether any of them should really be Double or String is a separate question, and I don't want to change it silently here. I also need to check how MoneyWithFraction formats and parses input in the String editor. That covers the decimal separator, empty cells and negative values, because all of these columns remain editable.

Beyond this file, I still need to search the rest of the client for remaining uses of CellTypeEnum.Money, Text and Number. That includes any switch statements on the cell type in rendering, export or validation code, because they may branch on the old members and need the new ones added or substituted. Serialized layouts or saved column settings that store the type by name or ordinal also need a look. If the enum's members were reordered, stored values could map to the wrong type.

A test should pin down that each of these column definitions reports MoneyWithFraction as its type. It should also confirm that IsReadOnly, Alignment and EditorTypeEnum are unchanged. A round-trip check is worth having as well: enter a value with kopecks into one of the sum columns (for example SchFactSuma), read it back from the model, and confirm the fractional part survives without rounding. Finally, an empty cell should still be accepted, because users often leave these cells blank.